The partial class VelrinexDesktop carries the `[UsedByPlugins]` marker on every one of its part declarations, and several parts import namespaces they no longer use. The class should carry no plugin marker, and each part should keep only the imports it needs, so the declaration stays clean and easy to read.

VelrinexDesktop is a partial class spread across many files. Each part repeats the `[UsedByPlugins]` attribute, and each part carries its own list of using directives that has grown stale. In this part, the imports for Controls.Common, Controls.Dialogs.ColumnSettings and Velrinex.Types.Column look unused. The sibling parts have the same problem on a larger scale. One of them also exposes a `DesktopMenu` property that is going away.

Removing the attribute from only some parts would leave it on the class, because attributes merge across partial declarations. So it has to come off every part together, and I am doing all parts at once. The PluginAttribute using stays in this part; whether it is still needed elsewhere needs a look. Plugin discovery or any tooling that reads `UsedByPlugins` may treat the class differently afterwards, so that is worth checking.

The main test is a clean build with no missing types. I would also like a check that the VelrinexDesktop type has no `UsedByPlugins` attribute left.